The firmware-update log folder check at startup misbehaves in two ways. A missing or malformed LogDeviceFirmwareUpdate setting makes the check throw instead of treating logging as off. And when the configured log folder doesn't exist yet, the check creates it but then still replaces the setting with the default folder, discarding the user's choice. A malformed switch should mean logging is disabled, and a configured folder that can be created should be kept.

Fix currently reads the LogDeviceFirmwareUpdate app setting with bool.Parse outside any try block. Anything other than true or false (case-insensitive) throws out of Fix, and a missing value probably does too, since GetAppSettingKeyValue likely returns null. I'll switch to bool.TryParse, which leaves the flag false on any bad input. That matches the intent of only acting when the setting parses as true. I'd rather not wrap the call in try/catch and report to ExceptionProcessor, because a bad switch isn't a directory failure and disabled is the sensible default.

The second problem is inside the enabled branch. When a configured folder is named but missing, Fix calls Directory.CreateDirectory on it and then falls through to the default-folder steps. Those steps create the default folder under the application data directory and overwrite the setting, so a successful creation is thrown away. Returning right after CreateDirectory succeeds keeps the configured path. The catch path stays as it is: the failure is reported at medium severity and swallowed, and the default fallback still runs. I'll also update the header comment to describe this.

Tests should pin down five cases. A switch value like "yes" or a missing value produces no exception and no changes. A creatable missing configured folder gets created while the setting stays unchanged and no default folder is made. An uncreatable path is reported and falls back to the default. An existing configured folder is still kept.